The battle HUD controller no longer builds against the reworked battle and puzzle-board code. It imports namespaces it does not need and uses script trigger names that are no longer valid. Its ability-meter fill method also forces every caller to pass effect and gem-colour arguments that most callers do not have. The HUD should compile again and behave as before.

Right now BattleHudController opens with `using KFF;` and `using PerfectRandom;`. I don't think the file uses either one, so I'll drop them rather than keep dependencies on libraries the rebuilt battle code probably no longer brings in. I'll confirm that by building. When the player uses the selected ability or consumable, the controller calls `CallScriptFunction` with `ScriptTriggerType.OnUseAbility` or `OnUseConsumable`. The trigger enum probably names these `Ability` and `Consumable` now, so I'll switch to those. I still need to search for other references to the old names.

`FillAbilityMeter` requires `effectsOnly` and `gemType`. The new board and match code most likely wants to fill a meter from just an ability and an amount. I could add an overload, but default parameters are simpler and don't add a second entry point. Defaulting `effectsOnly` to false keeps the fill real, and `GemType.None` means there is no colour-specific effect. I need to check that `GemType` has `None` and that the method handles it cleanly. A test should show that a two-argument call actually fills the meter, and that using a consumable fires the `Consumable` trigger while using an ability fires `Ability`.